The popup controllers and layouts set TextMeshPro labels through casts that do nothing, such as wrapping `GetComponent<TextMeshPro>()` in a `(TMP_Text)` or `(TextMeshPro)` cast. This clutters the code and hides intent. Clean these up across the UI scripts without changing what any label displays.

In this popup's layout setup, the "before" and "after" labels are set by calling `GetComponent<TMPro.TextMeshPro>()` and then casting the result to `TMPro.TMP_Text` before assigning `.text`. `TextMeshPro` is already a `TMP_Text` subclass, and `text` is reachable directly on it, so the cast adds nothing. The same pattern appears in the other confirm-buy popups, the tap-effect popup, the name-input and settings layouts, and the title loading messages. In some places the cast is to `TextMeshPro` itself, which is even more plainly redundant. I'll drop the casts and call `.text` on the `GetComponent` result directly. I'm keeping the `""+` concatenation and the `diaCount - 200` arithmetic as they are, so the displayed strings stay the same.

This is purely a cleanup. Assigning `text` through the subclass reference reaches the same property, and a missing component would produce a null reference either way. The settings layout also wraps an `int` `Length` in `Convert.ToInt32`, which goes with the same pass. There's no new logic to test. The check is that the project compiles and that the popups still show the current and remaining diamond counts.